When the device-code reply carries a `pass_code`, `device_code` or `expires_time` field that is present but has the wrong JSON type (for example a number where a string belongs, or a non-uint32 value for `expires_time`), the handler reports a generic data error. A missing field already gets its own "lack" code. A wrong type should get its own distinct result too, so that callers and logs can tell a malformed type apart from other data problems and handle or diagnose each case correctly.

The reply handler checks three fields in turn: `pass_code`, `device_code` and `expires_time`. For each, if the property is absent or the wrong kind, it sets `ret` and records the offending name with `payload.AddEntry("element", ...)` before returning. The ternary already separates absence, which maps to `DeviceRetErrorReqDevicecodeReplyJsonLackerror`, from presence. But the present-but-wrong case maps to `DeviceRetErrorReqDevicecodeReplyJsonDataError`, which is the general data-error bucket. For `expires_time`, that branch also covers a number that does not fit `TryGetUInt32`.

I plan to switch only the "present" arm of each ternary to `DeviceRetErrorReqDevicecodeReplyJsonTyperror`. The lack arm, the element entry and the early return stay as they are. I considered rebuilding the checks so that a missing field and a wrong type go down separate branches, but the ternary already makes that split cleanly. Changing the chosen code is the smallest correct fix. For `expires_time`, a numeric value outside the uint32 range now also reports a type error. That reads as reasonable, because the field is expected to be a uint32. The enum member has to exist in `DeviceRet`, and any result-to-message or result-to-code mapping probably needs an entry for it, so I still need to check those spots and any other handlers that use the same pattern.

Tests should send a reply with each field set to the wrong kind and assert that the result is the type error and that the element name is correct. They should also check that a missing field still yields the lack error, and that an `expires_time` of a negative or oversized number yields the type error.